Players have to sign in to Google Play themselves from the settings panel every time they launch, even when sign-in has worked before. The game should sign in automatically at startup unless an earlier sign-in failed. The settings button should then act as a sign-out and sign-in toggle.

Today the startup code sends session data and logs the social ID, but it never starts Google Play, so the player is signed out until they press the settings button. I plan to call startGPS during that startup sequence, guarded by UserState.noGPS. That way a player whose earlier sign-in failed is not prompted again on every launch. I prefer startup over a lazy sign-in when the settings panel first opens. Leaderboard reporting on a win should work even if the player never opens settings.

The existing test GooglePlaySignsInAndOutAndAWinReportsItsScore assumes the player starts signed out, so its order has to flip. It should first assert that Social.localUser.authenticated and gameCenterAchievement are both true after startup. Then one OnGameCenter call signs out, with both checks false, and a second call signs back in. After that the win still reports exactly one score to GPS_LEADERBOARD_1CARD. The trailing sign-out block at the end of the test becomes redundant and goes.